The fixed ids for the mod's four workers (feeder, grower, orchard, fisher) are defined on EmployeeFactory. The self-tests, the ground, fisher, orchard and bag tests, and the worker spawner's id list all read them from there, even though most other employee helpers, such as GetCoins, live on ModEmployees. I want ModEmployees to be the single place that owns these ids, so callers stop depending on the factory just to learn who a worker is. The numeric values must not change, because active-employee lists and saved state are keyed by them.

Right now every place that needs to know which worker is which reads a constant from EmployeeFactory. The self-test invokes the reflected toggle method with EmployeeFactory.FeederId and EmployeeFactory.GrowerId. The grower lookup compares EmployeeSO.id against EmployeeFactory.GrowerId. The activation routine checks GetActiveEmployees for the feeder and grower ids and toggles each one only if it is missing. The ground, fisher and bag tests scan FindObjectsOfType<ModWorker> for a matching EmployeeId and, if none is found, toggle the employee, call SpawnMissing and scan again, while the orchard test toggles the employee only if it is inactive, calls SpawnMissing and then scans once. The spawner also builds its static Ids array from the same four factory constants. The same file already calls ModEmployees.GetCoins, so employee logic is split across two types.

The problem is ownership, not behaviour. The factory's job is building employee definitions. The ids are identity: they are what ToggleEmployeeStatusServerRpc takes and what GetActiveEmployees returns. Keeping identity on the builder means that any test or runtime code that only compares ids still has to reach into the factory. I want the ids to sit next to the other employee queries on ModEmployees, and I want every consumer to read them from there.

I could leave forwarding members on EmployeeFactory that point at ModEmployees, which would make this a smaller edit. But that keeps two names for the same value, and new code would keep picking whichever one it saw first. I would rather move every reference in one go, in this file, in the spawner's Ids array, and in any other callers. Then the factory itself should read ModEmployees' ids rather than define its own. I still need to check what else in the project references the factory ids, and a search for "EmployeeFactory." followed by an Id name should come back empty when I'm done.

The values have to stay exactly the same. The active list is a List<long> checked with Contains, and the orchard path toggles only when the id is absent. ToggleEmployeeStatusServerRpc flips state, so a changed value would switch the wrong worker on or off, or orphan an existing active entry. I also need to watch initialization. The spawner's Ids is a static readonly array built from another type's members. If the ModEmployees ids are const, that is fine. If they are static readonly fields, the array depends on ModEmployees' static initializer running first. That probably works through normal type-init ordering, but const is safer and I should check which form they take.

None of the control flow changes. The "last match wins" loops, the re-scan after SpawnMissing, the error logs when no feeder or orchard worker is found, and the fallback to workers[0] when no grower is found all stay as they are. Only the source of the constant changes. That keeps the change mechanical and easy to check line by line against the old references.

For verification, I want a check that each ModEmployees id equals the value the factory used to expose, so saved active lists still resolve. I also want the spawner's Ids to contain exactly feeder, grower, orchard and fisher, in that order. Running the existing self-test should log the same active list after toggling. The ground, fisher and orchard tests should still find their workers, either directly or after SpawnMissing, with no "worker not found" errors. Finally, the build should fail if any reference to the old factory ids remains.